Arrows and spears sometimes pass through enemies, the hero, or targets without registering a hit. This happens when they fly diagonally or straight up or down and only the back end of the shaft overlaps. Horizontal shots behave correctly. Collision should cover the whole shaft, front to rear, in any direction of travel, so that hits look and feel consistent. The enemy-hit check, the hero-hit check, and the target-hit check all need the same fix.

Each hit check normalizes the movement vector. Besides the point p, it also tests pLeft and pRight, offset from the arrow's location by half the width along that normalized direction. pRight is location plus normalized times width/2, which is a point on the shaft line. pLeft subtracts the X component but adds the Y component, so it is not the opposite end. For horizontal travel the Y term is zero and the bug is hidden. For vertical travel the X term is zero and pLeft collapses onto pRight, so the rear is never tested. For diagonal travel pLeft lands off the shaft entirely, mirrored across an axis. The result is missed hits wherever only the rear of the shaft overlaps. The same expression is copied into the enemy, hero and target checks, so all three get the same fix: pLeft becomes location minus normalized times width/2.

The names "left" and "right" might suggest the points were meant to sit perpendicular to the shaft. But pRight is clearly along the direction of travel, and a symmetric pair along the shaft is what gives front-to-rear coverage. So I am fixing the sign rather than reworking both points. The zero-vector caveat noted in the comment is unaffected. Tests should pin down diagonal cases where only the rear point is inside the box: an arrow against an enemy, a player arrow destroying a bench target, and an enemy arrow damaging the hero.